Two worklist failures leave the user with an unhelpful error instead of a clean outcome. When the begin call for an ad hoc worklist query fails, the end call still runs with a null result. When a query is stopped, the cancellation log line can crash if the current query is an ad hoc one with no meta data. Both paths should finish cleanly and still report the cancellation.

In the ad hoc path, the comment says outright that workListService.EndGetAdhocWorklist(result) runs even when the earlier begin call failed and left result null. Passing null into the End half of the async pattern will probably throw, and that exception masks the real failure. I guard the call so it runs only when result is not null. results then keeps whatever value it had before, which I still need to check downstream. The surrounding try/catch, including the ThreadAbortException handler, stays as it is.

In GetWorkListCallback, the QueryStopped branch assumes currentQueryInfo was built from meta data. That breaks when a later ad hoc query has replaced the one that registered the callback: ThisWorkListMetaData is null, and the Debug call throws before queryEvent fires Stopped. I want the Stopped event to still fire, so I keep the branch and log "none" when ThisWorkListMetaData is null. I don't bail out early. Tests should cover two things: a begin failure that yields a null result, and a stop while an ad hoc query with null meta data is current, where the Stopped event must still be raised.